The angle conversion form misreads decimal input on machines whose regional settings use a comma as the decimal separator. With such a setting, typing "0.5" into the decimal-degree box does not parse as one half, so the DMS result comes out wrong or conversion fails. Input with a dot should give the same result whatever the Windows locale is, as it already does on dot-locale machines.

Right now each handler builds its angle from the text boxes with the one-argument `Convert.ToDouble`. That overload parses with the current thread culture. This covers `DegreeInput`, `MinuteInput` and `SecondInput` for `AngleDMS`, `ARCInput` for `AngleARC`, and `DECInput` for `AngleDEC`. Under a culture like de-DE the dot is not the decimal separator, so "0.5" does not parse as a half. The fix is to pass `CultureInfo.InvariantCulture` to every one of these parses. I am not changing the thread culture at startup because that is global and would also affect other code. I also want to keep the fix consistent with the other forms and the matrix parsing, which get the same invariant-culture treatment. The result text still goes through `Convert.ToString` and the "0.0000" formatting under the current culture, and I am leaving output alone. A possible consequence is that comma-locale users now have to type a dot.

The tests need a helper that temporarily sets `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. Inside it, the test enters "0.5" into `DECInput`, clicks `DECButton`, and asserts that `DEC2DMS` reads "0°30′0″". That output is all integers, so the culture used for printing the result doesn't matter.